The RPC server fails to start when the RabbitMqConsumerCheckInterval registry setting is stored as a DWORD number instead of a string. Admins reasonably create it as a number, so startup should survive that instead of crashing the service.

The code that reads the consumer check interval casts baseRegistryKey.GetValue(consumerCheckIntervalName) to string before entering the try block that parses it with int.Parse. A DWORD value comes back as a boxed int, so that cast throws InvalidCastException. The try/catch around the parse never sees it, and the exception escapes during server startup. Moving the read and cast inside the existing try lets the same handling that already covers unparsable strings catch the bad cast too. That is probably a fallback to the default, and I still need to confirm what the catch does. I prefer this to adding a separate type switch because it keeps one error path. An earlier branch already returns defaultValue before the try.

The test writes 60000 as a DWORD under HKLM Software\Wow6432Node\Ascom Sweden\UAF, then starts and disposes an upper-case RPC server. It deletes the value in a finally block so other tests are unaffected. Writing to HKLM probably needs elevated rights on the test machine. The test only pins down that startup does not throw.